The remoting proxies, such as the transition, snippet, patch-cap, scale-value and render-region wrappers, unwrap their arguments and inner objects through runtime casts to IImplementable. If a caller passes a value that does not carry an implementation, the failure appears only at run time, as a NullReferenceException or an InvalidCastException deep inside a setter, Equals or Assign. The proxies should unwrap through the interface types they already receive, so an unusable argument is caught at compile time. Behaviour must not change: null still passes through as null, and proxies over the same object still compare equal.

Every unwrap in this proxy goes through IImplementable by hand. The Implementation getter casts impl with ((IImplementable)impl). Equals casts the other ITransition the same way. The From, To and TranList setters cast value before reading Implementation. The private helpers behind Assign, FromSnippet, ToSnippet and SetTranInfo use the "as IImplementable" form. The comments in those helpers say it plainly: any value that does not implement IImplementable makes the as-cast yield null, and the following access throws NullReferenceException. The direct-cast form would throw InvalidCastException instead. In both forms the interface type the caller sees promises nothing about being unwrappable.

The fix is to make the type system carry that promise. This only works if Implementation can be reached straight from ITransition, ISnippet, ITranInfo and the other wrapped interfaces, probably because they now extend IImplementable, and likewise from the declared type of impl. I still need to check that this holds for every interface I touch. If any does not, the plain member access will not compile. Failing the build is what I want here, because it points at the gap instead of hiding it.

I could keep the casts and add a type check with a clearer exception, but that still fails only at run time. It would also add more code to all of these generated-looking accessors. Dropping the cast and reading value.Implementation, or other.Implementation, is shorter and moves the failure to compile time. The rewrite has to be mechanical and the same everywhere, because the same pattern repeats across many proxies: patch-cap info, scale value, render region and others. One sister file had written null checks as (object)other == null and (object)result == null. Those become plain comparisons so every proxy reads alike. That assumes no overloaded == operator applies to those interface types, and I still need to check that.

The edge cases are mostly about null. Each setter and helper keeps its existing null guard, so null still maps to null on the wrapped object. Equals still returns false for a null argument before it reads Implementation. The getters are unaffected: they still build a new RSnippet or RTranInfo around whatever the wrapped object returns. Unwrapping still goes down exactly one level, so two proxies over the same object still compare equal. The comments about NullReferenceException from the as-cast will no longer describe the code, and they need rewording so they do not mislead.

The change reaches beyond this file. The sibling proxies need the same edit. That includes the ITab setters on the patch-cap info, the IPoint3 and IQuat setters on the scale value, and the point and box setters on the render region. The scale-value proxy also had a doubled cast, (IScaleValue)value as IImplementable, which collapses the same way. Any hand-written proxy or test double that implements these interfaces now has to provide Implementation itself, so I need to look for such implementers.

A test should check the following. Setting From, To or TranList to null clears the wrapped value. Setting them to another proxy hands the wrapped object, not the proxy, to the wrapped object. Equals is true for two separately created proxies over the same instance and false for null. Assign and SetTranInfo pass unwrapped arguments and return results in fresh proxies. The proof that a value without Implementation can no longer be passed in is that the build compiles, not that a test runs.